When someone signs in through an external OpenID provider for the first time, the new user's name comes from the provider's name claim. Account creation breaks if that name contains characters Identity rejects or is already taken. First-time sign-in should still create a working account in those cases.

Right now, when no user matches the external login and creation is allowed, the user name is the `Claims.Name` value. Only if that claim is missing does it fall back to provider plus subject, such as "google123". Display names from providers often contain spaces or other characters that `AllowedUserNameCharacters` does not permit. Two people can also share a display name. In either case the later `SetUserNameAsync`/create path fails validation, so first login fails for reasons the user cannot fix.

I'll keep the name claim when it works and fall back to `{provider}{providerKey}` in three cases: the claim is missing, it contains a character outside the allowed set, or `FindByNameAsync` already finds a user with that name. If the allowed set is null or empty, Identity treats every character as allowed, so I skip the character check then. I'd rather fall back than sanitise the name, because the provider-subject form is predictable and already documented in the comment.

Tests should cover four cases: a name with a space, a duplicate name, a missing claim, and a clean, unused name that is kept.